The Old Item menu entry opens a screen the application does not have, so there is no way to keep the list of old metal kinds that are taken back. That list is what the old item summary and the receipt against balance read. Each kind has a short name, a name, a metal, a purity and an active flag. Users need to add a kind, pick it from the list to change it without making a duplicate, and delete it. A kind without a name must be refused. Automated tests should cover this behaviour so it stays working.

The old gold tests already drive screens the way the menu does. They open a screen with OpenAsMenu, answer message boxes through Dialogs and collect their texts, fire handlers with Raise, and read the database with Scalar and P. The new old item master should be tested the same way, through the designer's default instance, since that is how the menu click opens it. The screen keeps its rows in OldItem: OldCode, OldShName, OldName, Metal_Code, Purity and Active. It inserts under the next code when no code is loaded and updates when one is.

The first test follows a whole life cycle. I use a short name built from UniqueCode so the row cannot collide with rows from other tests, and I set the metal as "GOLD`1", because the save reads the metal code from after the backtick. After saving I find the new OldCode by short name and check that the purity is 91.6. To change the item I choose it the way a user would. I select the list row whose "Code" column matches and raise Msf_DoubleClick, rather than setting the code label by hand, so the loading path is tested too. The loaded name must match. Then I change the purity to 75, save, and check two things: the same code now holds 75, and there is still only one row with that short name. That second check is what shows an update happened and not a second insert. I pick the row again, delete it, and expect no row left under the code. Dialogs answers Yes, which probably covers a delete confirmation; the delete handler still needs a look to be sure.

The second test pins the refusal. After CmdNew the fields are blank. I enter only a purity of 91.6, which lies inside the accepted range of above 0 and at most 100, so the name check is the only thing that can fail. The texts should contain "Invalid Name". The test has no name to search by, so I compare the total OldItem count before and after instead; it must not change.

Each test closes the screen at the end, so the default instance does not carry its state into the next test. The smith tests gain opening balance cases in the same style, but they do not touch this class.